Generated SELECT lists put the root entity's columns first, then the columns of joined entities. We want the joined entities' columns listed ahead of the root's. Column order should follow the order in which the query tree is walked, so that consumers relying on column position get a predictable layout.

Today, for a CUSTOMER root with a LEFT OUTER JOIN to CITY, BuildQuery emits T1.custName before T2.cityName. The builder probably collects the root node's columns first and appends each child's columns as it descends the TreeNode. The FROM/JOIN clause, the WHERE with its LIKE @param0 ESCAPE, and the ORDER BY on the [t1_custname] alias should not change. I want to reorder only the select list, not touch join generation. Because ORDER BY refers to the alias and not a column position, putting the joined column first leaves the sort intact.

The change belongs where columns are gathered while walking the tree, so that child columns land ahead of the parent's. I still need to check how deeper trees and sibling joins end up ordered. Any code that reads result columns by index probably needs a look too. The test should pin the exact SELECT string with [t2_cityname] before [t1_custname], and that @param0 stays the first parameter.